During workout playback, an exercise that has a preview video but no loop video is treated as if it has no video. The video-related controls are then wrong for it. Such exercises should count as having a video, so they behave like exercises with a loop video.

In the method that updates the player controls, `hasCurrentExerciseVideo` is true only when `WorkoutPlayer?.CurrentExercise?.LoopVideo?.FileUrl` is non-empty. An exercise that carries only a `PreviewVideo` is therefore classed as video-less. The controls and banners that depend on this flag then behave as if nothing can be played, even though a preview clip exists. I want the check to accept a preview URL when the loop URL is missing. Chaining the preview URL with `??` keeps the loop video as the first choice. It also lets a preview-only exercise count as having a video.

One edge case matters. `??` falls through only on null, not on an empty string. A loop video with an empty `FileUrl` and a valid preview would still give false. That is probably rare, but I should check how these URLs are populated and decide whether the empty case also needs a fallback. I should also confirm that whatever later plays the video can actually use the preview URL, so the flag does not promise a video that never plays. Tests should pin down four cases: loop only, preview only, both, and neither. Only the last should give false.